Dragging a carousel item can still spawn a side-drag copy in the same drag event where an earlier check has already ruled out spawning. When a drag is disqualified, nothing should spawn, even with side dragging allowed, so copies appear only for real sideways drags.

In OnDrag-style handling, an earlier branch sets _canSpawn to false. Right after it, a separate if tests whether eventData.position.x has moved more than _pixelThreshold either way from _beginDragPosition.x. Because that test is independent, it still runs in the same event after the first branch fires. If the pointer has also moved sideways, it clears _canSpawn again and, when _allowSideDrag is set, goes on to make a copy. So a drag that was already rejected can still produce a side-drag copy.

I am making the sideways test an else-if of the earlier branch, so it runs only when that branch did not fire. That is smaller than re-checking _canSpawn inside the sideways block, and it keeps the two outcomes exclusive. The surrounding block is probably guarded by _canSpawn, so later events already skip both checks. It still needs a look to confirm nothing else relies on both running together. A test should drag past both thresholds in one event with _allowSideDrag on and assert no copy spawns. It should also check that a purely sideways drag still spawns one.